Several identifiers in the cloud sign-in code are misspelled or misleading. The service method is spelled "AquireCompanyContextSilentry" and the SignIn parameter "intaractive". In the sign-in info table reader, the stored ID and password are held in variables named after reload area and filter lists. This makes the code hard to search and easy to misread. The spellings and names should be corrected across the codebase with no change in behaviour. Callers passing the argument by name must use "interactive".

At present, CompanyContext calls service.AquireCompanyContextSilentry(), and SignIn takes a flag spelled intaractive that picks between SignInSilentlyAsync and SignInInteractivelyAsync. The loop that builds SigninInfoTableRecord entries reads the COLUMN_ID and COLUMN_PASSWORD cells into reloadAreaList and reloadFilterList. Those names look copied from unrelated code and hide what the values are. Only naming is wrong, so the fix is a pure rename: AcquireCompanyContextSilently, interactive, storedId and storedPassword. The null checks and the record construction stay exactly as they are.

The method rename has to land in the authentication service that defines it, along with its siblings AquireCompanyContext and AquireAccessToken and the doc comment that mentions AquireAccessToken. The SignIn parameter also has to change on the interface that declares SignIn. Otherwise the interface and the implementation carry different parameter names, and named-argument callers behave inconsistently. I'll search the whole solution for "Aquire", "Silentry", "intaractive" and "Leatest"/"Cunnect" so nothing still refers to an old name, and I'll tidy other opaque locals where I pass them. I'm keeping the rename mechanical rather than reworking the logic, so review stays trivial. No new test logic is needed, but a build plus the existing sign-in tests should still pass. A test could pin down that rows missing either the ID or the password column are skipped.